The all-invoices summary report prints everything on a single page. When there are more rows than fit, those beyond the bottom edge are simply lost from the printout. The total at the end may also not appear. I want the summary to continue onto as many pages as it needs. Every row should appear exactly once, and each page should still show which cashier and which transaction type its rows belong to. The final total must still cover all rows across all pages. Long days currently produce incomplete printed reports, so this matters. The report should also release its fonts and database context properly.

Right now __Create_receipt is a PrintPage handler that draws the title, then loops over allofmyitem. For each row it prints a cashier header when User changes and a type header when the type changes. It adds each row's Total to dblTotal and finally draws that total. The running position is y + lin. Nothing compares it with the page bounds, and e.HasMorePages is never set, so the printing system asks for exactly one page. Anything past the bottom is clipped.

The handler is called again for each page when HasMorePages is true, so it needs state that survives between calls. The lightest option is a count of rows that earlier pages already printed, kept as a field (_printedRows). On each call I walk the rows from the start. I skip the first _printedRows rows but still add their Total to dblTotal, so the closing total stays cumulative without keeping a separate running total field. Before drawing a row, I check whether a cashier header, a type header, the row and the total line would still fit above e.Graphics.VisibleClipBounds.Bottom. That check uses y + lin + 5 * fontHeight + 35. If they do not fit, I record how many rows are done, set HasMorePages and return. Because user and TypTx are locals that start empty on every call, the first row on each new page reprints its cashier and type headers. That gives each page the context I want. After the total is drawn I reset _printedRows to zero, so a later print or preview of the same form starts from the first row.

Since the handler now runs once per page, the Font and StringFormat objects it creates each time should be disposed; using declarations do that. The form's _ctx entity context also needs disposing when the form is disposed with disposing set. I still need to check that allofmyitem is built in the same order on every call, probably by User then type, because skipping by count depends on that order.

A test should insert enough detail rows under one invoice to overflow a small page, for example forty rows on a 300 by 400 rectangle. It should call __Create_receipt repeatedly while HasMorePages stays true, with a cap so a bug cannot loop forever. It should then assert that more than one page was produced but the run still finished under that cap.